The length unit control still switches on the old long LengthUnit names (HUNDRED_FEET, KILOMETER, FEET, METER), which no longer match the units enum. It should work with the current short unit names, including nautical miles, and keep each unit's precision and range.

Today, when a unit is selected, the switch puts HUNDRED_FEET and KILOMETER into a coarse bucket: two decimal places, a step of 0.1 and a cap of 9999.9. FEET, METER and anything unlisted go to the default bucket: no decimals and a cap of 99999. The units enum is moving to short symbol-style members (ft, m, km, NM), so these case labels stop compiling. HUNDRED_FEET has no direct match. Nautical miles take its slot in the coarse bucket, since NM is a large unit like km and fractional entry makes sense for it. I am keeping the bucket values exactly as they are. I am not adding alias members to the enum to keep the old names working, because that would leave two spellings of the same unit.

The default arm still catches any unit that is not listed, so a missed rename falls back to whole-number entry rather than failing. The other length controls carry the same switch and need the same relabeling. So do the speed and pressure controls (kts, km_h, m_s, hPa, inHg, mmHg), along with any DefaultUnit assignments that use the old names. A test should check that NM and km give two decimals, a 0.1 step and a 9999.9 cap. It should also check that ft and m give zero decimals and a 99999 cap.